When saving a USPS manifest image fails, the response still reports an image path. Depending on where the failure happens, that path is either a destination whose file may not exist or the text of an error message. Callers cannot tell a real saved file from a failure. A failed save should surface as an error, and ImageFullPath should only ever hold the path of a file that was actually written.

Right now ByteToImage catches every exception and returns e.Message in place of a path. So its string result is either a path or an error text, and nothing about the type tells them apart. The manifest loop calls it but ignores the result. It writes the precomputed destinationFullPath into UspsManifestResponse[i].ImageFullPath, so a failed write still records a plausible-looking path. The comment even notes that a path with no directory part makes CreateDirectory throw, and that error quietly becomes the return value.

I want ByteToImage to rethrow instead of returning the message. The finally block still runs for cleanup. I'll use a bare throw so the stack trace stays intact, and the catch drops the unused variable. The loop should then store the returned value, not the intended destination. On success both are the same path. The difference is that a failure now propagates into the surrounding manifest handling and is reported as an error. I still need to look at how that enclosing code handles the exception, and whether other callers of ByteToImage relied on getting a message string back. I'll update the comments to match. A test should check that a bad path, such as one with no directory, throws rather than returning text, and that a successful save records the written path.